The temperature compensation dialog fails to load stored coefficients that lie outside the spinners' default design-time range: setting the value can throw, so the real coefficient is not shown. The dialog should open and display each stored coefficient as it is.

In the loop that fills each coefficient control, I set `CoefficientControl.Value` from `coefficeints[index]` before I set `Maximum` and `Minimum` to plus and minus `focuser.MaxPositionInSteps`. At that point the spinner still has the designer's default bounds. A stored coefficient larger than those bounds, such as 12000, is rejected when the value is assigned, and the assignment can throw. The fix is ordering, not clamping. I set `Maximum` and `Minimum` first and then the value, so any coefficient within the focuser's step range is taken unchanged. Clamping would quietly change the user's configuration and send it back on OK.

A coefficient beyond `MaxPositionInSteps` would still be out of range. That probably cannot happen, but I should check it. The backlash spinner has the same kind of problem: its maximum should widen to cover a larger stored step count. A test should store coefficient C as 12000, open the dialog, and assert that `CoefficientC.Value` is 12000.